The dictionary-elements data access code is cluttered with throwaway locals: a variable assigned once and returned or passed on the next line. This happens in GetTable, GetData, the two GetDatata_By… helpers, the per-ID loop and Mapp. The same pattern shows up in the sibling data access class for DictionaryElements. It adds noise and makes the short methods harder to scan. Please tidy these spots so each value is returned or passed where it is produced. Behaviour must stay exactly the same: same queries, same filters, same result objects, same ordering and the same null entries for unmatched IDs.

Right now almost every method in this class builds a value, stores it in a local, and hands that local on in the next statement. GetTable copies Resources.STElements into query and then passes query to GetData.GetTable. Inside the Parallel.ForEach, GetData puts Mapp(row) into tmp before calling TryAdd. It then builds the ResultSet into result and returns it afterwards. GetDatata_ByDictionary and GetDatata_ByElementId each store the output of GetData(filter) in result. The per-ID loop keeps tmpRes.Object.FirstOrDefault() in tmp, and Mapp assigns its new DictionaryElements to tmp before returning it. None of these locals is read twice, changed, or useful for debugging in any way the call itself isn't. They only make the methods longer.

The fix is to inline each one: pass the expression straight to TryAdd or GetTable, and return the initializer or the call result directly. I'm inlining rather than renaming or extracting helpers because the request is about reading clarity and the methods are already small. Any further restructuring would go past a tidy-up. The other DictionaryElements data access class uses the same style, with Sql, dat and a second dat. I'll fold those in the same way so the two classes stay consistent.

The risk lies in evaluation order and side effects, so I'm checking each spot. In the lambda, Mapp(row) still runs before TryAdd, as it does now, and the index key comes from Parallel.ForEach unchanged. As a result, ToListSorted still puts the rows back in query order. FirstOrDefault still produces null for an ID with no match, and that null is still added to the dictionary, so the list can hold nulls exactly as the comments say. In the failure path no rows are mapped. The ResultSet is still built from an empty dictionary, with Exception, Message and Succes copied from get_data. Returning the object initializer directly changes nothing about which properties are set or in what order. Mapp still reads the same columns through row.GetValue.

Only the two classes need editing. Public signatures, including the oddly spelled GetDatata_ names, stay exactly as they are, so callers are unaffected. I won't fix the spelling here, because renaming public members is a separate concern.

Existing tests should pass unchanged. If coverage is thin, I'd want tests that pin down four things. GetData should return elements in the order the query yields them. The ID-list lookup should place null at the position of an unmatched ID. A failed query should return an empty list together with the original Exception, Message and Succes. The two GetDatata_By… helpers should send a single "=" filter on ElementKindId or ElementId with the matching parameter name.